The frame-drawing code in the launcher's presentation layer names the height of the top band of the frame art `set`. That name says nothing about what the value is, it reads like a verb, and the explanatory comment has to repeat it awkwardly. Rename it so that anyone reading the nine-slice layout can see at once that it is the scaled top-band height. The rendered output must not change.

The method slices frame art of 977x1610 source pixels and draws it at one third size. It first draws the top corners and the tiled top strip. Then it draws the bottom row and the two vertical edge strips. A local float constant `set` holds 70, which is the 210-pixel `head` band times `third`. It serves as the height of the top tiled strip and as the y offset of both vertical edge strips. It is also subtracted from the height of those strips, together with `bottom * third`. The word "set" tells a reader nothing about what the value is for. I will rename it `topBand`, which matches the comment's own description ("top band") and sits naturally beside `head`, `bottom`, `side` and `edge`.

I keep the literal 70 and do not switch to `head * third`. That would also evaluate to exactly 70 in float (210 × 0.33333334f rounds to 70), so it would not shift tile edges either. The goal is pure readability. I update the comment, the top `DrawTiled` destination, and both edge `DrawTiled` rectangles, so every use of the old name goes. The name is local to the method, so nothing else in the project refers to it, and the change stays within this method. A golden-image comparison of the returned bitmap before and after would confirm the output is identical, though behaviour can't change from a local rename.